In RoleTrap's range check, the locals holding the trap's position, the role's position, the XZ offsets and the squared distance are named vector2, vector3, vector4, vector5 and num. These names hide what each value means. The check should read clearly on its own, with its behaviour unchanged.

The method reads the trap's position via this.GetPos() and the role's via role.GetPos(). It takes the x and z differences, sums their squares, and compares that against _sqrCheckDis with <=. If the value is within range it sets _isIn to true and returns. The logic is fine, but the locals have generic names that say nothing: vector3 is the trap, vector2 is the role, vector4 and vector5 are the deltas, and num is the squared distance. vector4 and vector5 are not even vectors. A reader has to trace every line to tell which is which.

I rename them to trapPos, rolePos, deltaX, deltaZ and sqrDistance. I keep the expressions, the term order and the <= comparison exactly as they are, so behaviour cannot change. That includes the inclusive boundary at exactly the check radius. The existing comment about avoiding a square root already fits the new names. These are method-local names, so nothing outside the method needs touching. A test that a role exactly at the squared radius still counts as in range would confirm nothing shifted.